Nothing checks that a job loaded from the user's saved data offers the command abilities of the job it names. If that link breaks, players could lose their job commands silently. We want a test that pins this behaviour down.

Other tests here cover abilities opened through game actions. None starts from the JSON path that loads a user's job. JobInfo.ImportFromJSON takes a dictionary with "jid" and "exp", and GetAvailableCommandList should then give the command abilities tied to that job id. Loading is where a job's master data link is most likely to go missing, because the object is built from raw values and not created in game. I still need to confirm how ImportFromJSON resolves the job master. This is test-only work, so no production code changes.

The test calls GameMain() first so the master data is loaded, as other tests here do. It then imports job 1 with zero experience, so no level-gated extras should apply. It asserts that the list of JobAbilityId values is exactly 31. Comparing the whole list, and not just checking that it contains 31, also catches duplicates and stray entries.